A data list's Shape leaves out the field of its first column that has a value. In list configurations that start with an empty action column, that column is a real field such as the project name, so the data is never requested. Shape should ask for every column that shows a field.

Today Shape keeps the headers whose Value is non-empty, then calls Skip(1), and only then appends EntityField and any AdditionalFields. The empty action column is already removed by the filter, so Skip(1) throws away a real column. With headers empty, "ProjectName" and "Status", the result loses projectName. The comment's own example shows this: "Name" is missing from "code,status,id". I could move the skip ahead of the filter so that it drops only the first header. That still goes wrong whenever the leading column has a value, and the empty-value filter already handles action columns. So I drop the skip altogether and keep every non-empty value, and I correct the comment's example to "name,code,status,id".

A test should use the configuration shape, with an empty action header leading, then ProjectName and Status. It should pin the exact output "projectName,status,project,contractAmount", which checks both the order and that the first valued column is included. Callers that relied on the old omission probably need a look, in case any of them compensated for the missing field.